The world-saving tests no longer reflect how the game behaves now that saving and region lookups run on a background thread. The save test checks for world.data right after "Saved world!" appears, which is too early. The reload test skips the real exit button and ends in a leftover diagnostic failure, so it never reaches the reload. The chunk-streaming test waits a fixed number of frames and only compares byte counts. I want these tests to go through the real exit flow, wait for the background writer, and prove that a client can rebuild the exact chunk from what the host streams.

The save test presses Return, runs 10 frames, sees "Saved world!" in chat and then asserts at once that world.data exists. The writer thread handles world.data only after the biome files it was already given, so the chat message can appear before the file is on disk. I want a small helper that polls for world.data: up to 60 tries with a 50 ms sleep between them, returning whether the file exists at the end. The save test then asserts on that result. A bounded poll with a real sleep fits here, because the writer runs on its own thread, and extra game frames would not give it time to finish.

The reload test calls GameVars.Session.BackToMainMenu directly, runs 100 frames, and then hits an Assert.Fail that dumps the loaded scene names, whether BtnPlay is interactable, and IsIngame. That is leftover debugging, and the test can never pass while it is there. The calling of BackToMainMenu is also not what a player does. I will click BtnExit instead. That is the path that saves, shuts the session down and brings back the character screen, and another test now covers it on its own. After the 100 frames I call the wait helper without asserting, so that the world file is complete before BtnPlay reloads it. The later checks on gold and dungeon IDs will catch a bad reload anyway. With the Assert.Fail gone, the SceneManagement and System.Collections imports are unused, so I drop them.

The chunk-streaming test sends the friend an EventReceiveChunk for a chunk 40 chunks away. It then runs 30 frames and expects stream data in the outbox. The chunk's region file is now looked up on the save thread before the chunk is generated, so 30 frames is not a dependable wait. I will loop instead: up to 200 iterations of one frame plus a 5 ms sleep, stopping as soon as any UdpStreamData is in the outbox. After that, the existing checks still hold: VoxelsDone, DisableMesh and EnableTimeout on the host's copy.

The old payload check was weak. It only asserted that the concatenated raw bytes were longer than a freshly compressed copy of the chunk. That would pass even if the header were wrong or the data corrupt. I want to do what the client does. For each part on ChunkDataChannel, I skip the per-part header the way ReceivedStreamChunk reads it and append the part's byte array to one payload stream. The joined payload should start with the chunk index as three ints. Then comes an int that must equal the payload length minus 16. I will check this against how the sender writes it, but that is what these four ints add up to.

Then I instantiate PrefabChunk at the far position and call ChunkDataFiles.DecompressData on the bytes after the 16-byte header. I assert that the rebuilt chunk is VoxelsDone and that its VoxelData equals the host chunk's. This pins down the whole path: index, length prefix and compressed voxels all survive splitting and joining. I should check that the rebuilt chunk object does not get in the way of the timeout assertion that follows, where the far chunk must be gone from ChunkManagerMP. It probably does not, since the rebuilt chunk is never registered with the manager.

Edge cases: if world.data never appears, the helper returns false after about three seconds, and that is a real failure for the save test. In the reload test I leave it unasserted on purpose. If no stream data ever arrives, the loop ends and the later assertions fail.